Across the codebase the media item type is named in inconsistent, hard-coded ways: some code spells it MyriadMediaEngineCore6.MediaItem and some spells it MyriadDatabaseCore6.MediaItem. This ties each call site to one specific namespace, so moving or consolidating the type means editing every signature and declaration by hand. In this connection class, the ResolveActualMediaToPlay overloads and the media-edit path use the fully qualified name. The goal is for this code to refer to the type by its plain name, consistently with the rest of the solution, without any change in behaviour.

Today this class names the type with its full namespace in two places. The first is the three ResolveActualMediaToPlay overloads that implement IMediaSr.ResolveActualMediaToPlay. The second is the local `item` that receives the result of database.Media.ReadEntireItem(mediaId, True). The two shorter overloads only chain to the third: the shortest passes Nothing and 0, and the middle one passes validForDateTimeUtc and 0. The fix is therefore purely about naming. Elsewhere the same type is spelled under two different namespaces, and the AI command code uses MyriadDatabaseCore6.MediaItem. That split is the underlying problem I want to remove.

I am dropping the qualifier rather than adding an Imports alias or leaving a mixed state. The other call sites touched alongside this file all move to plain MediaItem, and an alias per file would just relocate the coupling. The main risk is ambiguity. If this file imports both MyriadMediaEngineCore6 and MyriadDatabaseCore6, and both still expose a MediaItem, the unqualified name will not compile. I need to check the imports here and confirm that MediaItem resolves to exactly one type.

The Implements clauses must still match IMediaSr exactly. So I need to look at the interface declaration and make sure it names the same type, either by the same plain name or by one that resolves to it. ReadEntireItem's return type also has to match the local. Elsewhere, RemoteConnection, RemoteEditServerInstance, RemoteEditEngine, the processor and the desktop app change in the same way. Because the runtime type should not change, the check is mainly a clean build with no ambiguous-name errors. A useful regression test still calls each ResolveActualMediaToPlay overload and confirms the results are unchanged. It would also edit a media item to confirm the "nothing" and item.ToString log detail still behaves as before.